After ScrollTo eases the scrollable list to a new offset, the next drag jumps back to the offset where the previous drag ended instead of continuing from the list's current position. A drag should always start from wherever the list currently is.

Right now the drag handler sets incontainer.y to scroll.y plus the drag delta, clamped between 0 and limit. scroll.y is only saved when a drag ends. ScrollTo eases incontainer.y on its own through scrollupdate, and it never writes scroll.y. So after an eased scroll, the first move event snaps the list back to the last saved drag position plus the delta. The simplest fix is to take a fresh baseline at touch begin: when the touch lands inside touchRegion, copy incontainer.y into scroll.y. That covers ScrollTo and anything else that moves incontainer, so I don't have to make each mover keep scroll.y in sync. If a touch begins mid-ease, it picks up the partial position, and the drag already unhooks scrollupdate. The comment should say "position saved when this touch began".

The test should call ScrollTo, pump enough updates for the ease to finish at offset 40, then drag by 20. It should then tap and check which item receives the events. That proves the list sits at 60 and not at the old saved offset plus 20.